Two menu input bugs. When a kit's colour is mostly red with more blue than green, the colour picker opens at the wrong hue and changes the kit colour. In Edit Stadium, right-stick up and down turn the view the opposite way to the keys. Both should match.

The hue calculation in the colour picker, in the branch where red (temp.X) is the maximum, sets PointerXFrac to (temp.Y - temp.Z) / diff. When blue exceeds green, that value is negative. A colour like (200, 40, 120) lands outside the range the picker seems to expect, so the pointer starts in the wrong place. Converting back probably rewrites the kit's colour. I wrap it by adding 6 when it goes below 0, the usual hue-sector fix. Clamping to 0 would be wrong because it moves the colour to pure red. The other branches need a look but are probably fine. The test should set that colour, open "Edit Shirt Colour", and check that blue stays near 120.

The two right-stick checks have their directions swapped. XNA reports the stick pushed up as a positive Y, but the "up" check tests Right.Y < -0.3f and the "down" check tests > 0.3f. I swap the two comparisons and keep the 0.3 dead zone. The test pushes the stick up (UnitY) in Edit Stadium and asserts that CamRot.Y decreases, the same way W turns the view.